Two order-of-purchase problems need fixing. On a brand-new LGT_Ordem_Compra, items that have no order assigned yet should all be kept when added through AdicionarItemOrdemCompra, but not all of them end up in ItensOrdemCompra. Also, asking the NHibernate repository's Consulta for a page past the last one should fall back to the last page, return its rows, and report that page number through the ref argument.

The existing round-trip test builds an order with Observacoes set to a unique marker, adds items, saves, reloads and checks the totals and status description. It never adds several unsaved items to an order that is itself new. I suspect AdicionarItemOrdemCompra treats items as duplicates through some key that is still empty before the order and items are saved. I still need to read that method and the item's equality to confirm this. Whatever the cause, two items with Sequencia_Item 1 and 2 and no order must both go in. The check should start from a fresh order and assert that the count is 2.

For paging, Consulta takes a QueryOver, a page size and a ref page number. A page past the end should be clamped to the last valid page, not return an empty set. This matches the pagination test elsewhere in the project, where asking for page 3 returns page 2. In this test only one order carries the marker, so with page size 1, requesting page 3 should return that single order and set pagina to 1. I will reuse the existing marker so the query stays isolated, and get the repository from CriarRepositorioNHibernate because that one exposes RepositorioSession. I still need to check that the clamp also leaves an empty result behaving sensibly, for example when there are zero rows.